The enemy HP display in battle still talks to the old battle wiring. It reads the character list off the battle object and subscribes to a hit-point property that no longer fits the reworked battle core. It needs to follow the new BattleManager setup, so enemy HP bars keep working.

Right now UIEnemyController's startup coroutine waits until battleManager.Battle, Battle.Characters, TargetDeckPosition and Turn are all non-null. After that it subscribes to enemy.OnChangedHitPoint so the HP shown follows damage, and it skips updates for enemies that aren't the current _targetDeckPosition. The battle core is being rebuilt. BattleManager now builds its state itself in Start and sets up Enemies as its own array. Other UI controllers are moving over to the new sources too: Combo.Count, BurstAttackState.BurstGauge.BurstPoint, and Battle.BattleStatus. So this controller should wait on battleManager.Enemies and not on Battle.Characters.

The hit-point stream is probably exposed as a method now, OnChangeHitPointAsObserverable(). I'll use that name exactly as it is, even though it's spelled oddly, so it matches the character class. I'm not changing the rest of the subscription. That means beforeHitPoint, the Select, and the deck-position check all stay. To test it, the wait loop should exit only once Enemies is non-null, and HP updates should still reach the targeted enemy only.